The flow bar chart misbehaves in two ways. When one data point cannot be processed while painting, the whole paint stops. Every bar after it is missing, and so are the scale labels for the current channel (the Q-texts and the box caption). One bad sample should cost one bar, not the entire chart.

The chart also builds fresh font objects for each label on every repaint and never releases them. The other flow views do the same. During long playback with frequent redraws this wastes GDI resources. Repainting should not use up resources over time.

Right now OnPaint loops over the flow data. Inside the loop, each item's work sits in a try block whose catch for System.Exception does a plain return. A single failing item therefore leaves OnPaint entirely. The later bars are never drawn. The channel-specific scale drawing is skipped too: the five gray Q-labels at y 25 through 105 and the black caption at y 135. Even base.OnPaint at the end never runs. From the user's side the chart looks truncated, or loses its labels, for no visible reason.

The fix in the loop is to skip just the failing item. Swapping return for continue does that. The next item is processed, and control still reaches the scale block and base.OnPaint once the loop ends. I am not adding logging or extra handling here. The current behaviour already swallows the exception silently, and the aim is only to stop it from spreading to the rest of the paint. Where the exception actually comes from inside the try block probably deserves its own look.

The second problem is the fonts. Each DrawString call passes new Font("Tahoma", 8). That is six fonts per paint for whichever channel is active, and none is disposed. Each Font holds a native GDI+ handle that only a finalizer releases. Under frequent invalidation that adds up. There are three ways to fix it. I could wrap each font in a using block, or create one instance-level font and dispose it with the control. The simplest is a single static readonly font per class, shared by all the labels. The font never changes (same face, same size, no per-instance styling), so one object for the life of the process is enough. It costs one handle per class, and I don't need to add Dispose handling. Drawing still happens on the UI thread, so sharing it across instances is fine.

The same pattern shows up in the other panels. The flow-view panel allocates new Font("Tahoma", 8f) for the skill/challenge and positive/negative tags and for the "ø" mean marker. The statistics panel allocates one for the percentage values and the tags. Each of those gets its own static readonly field. I keep 8f in one place and 8 in another to match what each file already uses. In the same pass I'm also detaching the Window_DrawFlowData handler from Window.DrawFlowData where the Skill, Exitement and Feeling tabs are removed. Otherwise a subscription probably lingers after that view is torn down. The rendered output should look exactly the same: same strings, brushes, coordinates and font face and size.

There are a few edge cases. If every item in the loop throws, the bars area stays empty, but the scale labels and the base paint still appear, which beats a blank control. Chanel values outside 0 to 3 still draw no labels, the same as now. The static font is never disposed explicitly. That is acceptable because it lives as long as the process.

For tests, I'd feed the chart a data set where one item in the middle makes the try block throw, paint it, and check two things: later items still produce bars, and the channel labels are drawn. I'd also repaint the controls many times in a loop and confirm the GDI handle count for the process stays flat. A further check would confirm that after the tabs are removed, raising DrawFlowData no longer reaches that handler.